The special program codes 111605, 111602 and 111608 are remapped onto the wrong feature-code keys. They point at SpeedDialProgram, VisualVoicemail and AutoAnswer. They should resolve to DoNotDisturb, CallForward and CustomMessage, matching how the feature codes are now named elsewhere. This matters because the wrong access codes get picked up.

Right now, when a code is 111605, 111602 or 111608, the block builds newKey from FeatureCodes.SpeedDialProgram, VisualVoicemail or AutoAnswer. It then casts the raw number to fcTemp. The parallel block elsewhere that handles the same three ProgNo values is being moved to DoNotDisturb, CallForward and CustomMessage. If this spot keeps the old names, the two lookups diverge and the same program number maps to different dictionary keys. I keep the branch structure and the fcTemp casts as they are. Only the enum member used to form the key changes, so the key string follows whatever integer those members carry.

Several other call sites are being renamed at the same time, including the forwarding codes, the voicemail codes and the restart schedule intervals. I still need to confirm that the FeatureCodes enum really defines DoNotDisturb, CallForward and CustomMessage with the integers the dictionary is keyed on. A test should feed each of the three codes in and check that newKey equals the integer of the intended member, and that fcTemp still holds the original number.